When a craft finishes, the map controller crashes if the item at the head of the craft queue has no matching craftable object definition. Completion should still run without the crash, so one unknown or stale queue entry cannot break the game loop or the player's progress.

When the front entry of CraftQueue completes, the code fetches the craftable object with Logic.GetCraftableObject and reads its Id and categories to call TryAddToNonCheckedBuildings. A few lines later it calls GetCraftableObject a second time just to check OneCraft. If the lookup returns null, probably because an id is stale or was removed from the data, the first member access throws a NullReferenceException. Completion then stops partway: the queue is not advanced and the quest and latest-item bookkeeping do not run.

I'll keep the one lookup result and reuse it, which also saves the second lookup. I'll guard both uses with a null check. AddProduceQuestCou and TryAddToLatest take only the raw id, so they still run. With a null object, the entry is not marked as OneCrafted and the receipts-window refresh is skipped. I'm not dropping or rejecting such queue entries here, because that is a larger policy choice. A test should finish a craft whose id resolves to null and check that no exception is thrown and that the queue still advances.